Two profile problems need fixing and pinning down with tests. If one profile save fails, for instance because the save path cannot be written, later saves must still go through; today a single failure can leave the player's progress unsaved for the rest of the session. Also, loading a profile from an older version (version 2) must correct the Zalne Ren car's stage 2 delivery time to 30 × 60, whatever stale value was stored.

The save path runs over frames: the test suite calls ProfileManager.Instance().Save() and then pumps Host.RunFrames before the file exists. My guess is that the saver keeps some in-progress state that is only cleared on success, so an exception while writing leaves it stuck and every later Save() quietly does nothing. The real save code still needs a look to confirm this. The fix belongs there, in a cleanup that always runs and resets that state on failure as well as success. Swallowing the error at the call site would not help.

To test it, I force a real write failure without mocks. I delete ProfileManager.ProfileFilename and create a directory with the same name, so the write fails. Then I call Save and run two frames, and remove the directory in a finally block so a failing save cannot leave it behind for other tests. Next I change playerSettings.teamName to "Testers", save again, restart with GameBoot.Start(folder), and check that the name comes back. That proves the second save really wrote to disk.

For the migration, the existing reloaded-profile test already writes a version-2 profile and checks the upgrade of premium currency, tutorial state and seenPitstopTutorial. I extend it: before WriteOlderProfile(2), set Stage2DeliveryTimes at index ZALNEREN − 1 to 999, then assert that it reads 30 * 60 after the reload. The index is offset by one, so the array is probably keyed from the first real car type. The migration step must use the same offset. The later reload still has to report NeedToMigrateProfile() as false, so the correction must not mark the profile for migration again.